Scoping and shooting misbehave in several ways. Leaving the scope quickly does not cancel the delayed switch to the scope camera, so the scope view can still pop in after the player has let go. Double shots depend on whatever order the raycast hits come back in. And un-hiding the UI shows both the scoped and the unscoped UI together. I want scoping, double-shot detection and UI visibility to behave consistently.

When scoping begins, the code starts ApplyScope(0.20f) so the scope camera and UI switch in after a delay. When scoping ends, it calls StopCoroutine(ApplyScope(0)). That builds a new enumerator, which was never started, so the pending routine keeps running. If the player releases within the delay, the scope camera can be enabled after thirdPersonCam has already been restored. I'll store the Coroutine that StartCoroutine returns in a field and stop that handle instead. One edge case still needs a look: if the else branch can run before any scope has started, the handle is null. Passing null to StopCoroutine should probably be guarded.

In shooting, a double shot means two enemy hits that sit next to each other in the hits array. The comment already admits that RaycastAll has no ordering, so I'll sort hits by distance, nearest first, right after the cast. HideUI(false) currently turns on both scopeUI and nonScopeUI. Each one should be shown only when not forced hidden and when it matches the scoping state. Tests should check three things: a quick press and release never leaves scopeCam enabled, sorted hits give a stable double-shot result, and HideUI(false) shows exactly one UI. The pad scripts are being changed alongside this to track touches by finger id.